The trip buttons' tooltips can be stale. After a refresh, a greyed-out trip button that no branch re-enables still shows the Tag message from an earlier tick, or no message at all on the first tick. A disabled trip button should always explain that the function is not available.

The refresh routine sets the wait cursor. It then resets btnCorrezioni, btnCompilo, btnCompilo_pregresso and the other trip, labelling and correction buttons to opacity 0.3, so they all start as blocked. Each later branch only unblocks buttons. The Tag is never reset, though. A trip button that no branch reaches ends up dimmed but still carries whatever Tag a previous tick left, which could be an "available" message or a specific reason that no longer applies. On the first tick it has no Tag at all.

I'll reset the Tag of the four trip buttons (btnCompilo, btnCompilo_pregresso, btnCompilo_tonno, btnCompilo_tonno_pregresso) to "Funzione non disponibile." next to the opacity reset. That way "blocked" covers both the look and the message. I'll also update the comment so it describes the new behaviour. I'm limiting this to the trip buttons, since labelling and correction buttons may rely on their own Tag handling, which still needs a look. A test should check that a trip button left blocked shows the generic message after any tick, including the first.